Parts of the achievement leveling code are hard to read. A flag in the value setter is named as if it tracked the value, but it actually tracks whether leveling cleared the Shown state. The import method takes a level parameter with a leading-underscore name. The per-level scaled target has a cast that obscures what is being divided. I want these read clearly, with no change to events, level correction or the logged warning.

When the value rises, the setter loops through every level the new value reaches. If the achievement is Shown on any of those steps, it sets ShownKey to false and sets a local flag. After the levels settle, it raises the value-changed event and then a single shown-changed event if that flag is set. The flag is called hadThisValue, which says nothing about its job. I'm renaming it shownCleared so it is clear why the shown event fires once after the value event. The logic stays the same: it is set in the same branch and checked in the same place.

In ImportValues the caller's level is compared with the level recomputed from the value, and a warning is logged when they differ. The parameter _level reads like a field or a throwaway. I'm renaming it givenLevel, both in the comparison and in the format arguments, so the message stays "Correcting level of {0} from {1} to {2}…" with the same values. Callers pass it by position, so nothing else needs to change, though any caller using a named argument would need a look.

In the per-level scaled value, (int)Levels[level].Value is cast before the float division. That reads as if truncation is intended. If the level's Value is already an int, which the int comparisons in ImportValues suggest, the cast does nothing and dropping it keeps the results the same. I still need to confirm the field's type. A test should check that the per-level scaled value, the single shown event after a multi-level jump, and the import correction warning all behave as before.